Several pages decide whether a site path stays inside an allowed folder, such as a theme's own directory under /theme/, the /Template/ folder or the site root. Each one rebuilds the same MapPath, GetFullPath, trailing-separator and StartsWith logic by hand, with small differences between copies. When a theme package is installed, its theme ID and every file path in it should be checked the same way as everywhere else. Then a fix to the rule lands in one place, not in a dozen.

Right now the theme package installer builds mRoot from /theme/ and mDir from /theme/ThemeFileID/, both as full paths ending in a separator. It rejects the ID if mDir does not start with mRoot or equals it. Then, for each tfile node, it requires the full path of tpath to start with mDir before calling BinaryToFile. The same pattern is copied into the template editors, the download handlers and the blog's theme install, each written slightly differently. I want a shared LorvobexFunction.IsInFolder(path, folder) that takes site paths, normalises both, appends a separator to each, and does the prefix test. With the separator on both sides, a sibling like "abcd" is not taken as inside "abc", and the folder itself counts as inside.

Because the folder itself counts, the old "mDir equals mRoot" test has to become a second call with the arguments swapped. An ID that resolves to /theme/ itself contains /theme/, so it is rejected. The per-file check becomes IsInFolder on the file path against the theme folder. One difference is worth a look: a tpath that resolves to the theme folder itself now counts as inside. The other callers move over too. The blog's ThemeFolder returns a bool, and one download handler stops calling GetFullPath itself. Tests should cover an empty ID, a ".." ID, a tpath climbing out with "../", a prefix sibling folder, and a normal nested file, which must still be accepted.